When printing the incoming-documents register, the page count shown in the status bar ("Numãr de pagini") and used for the run does not match the printed output. Each page actually holds one more item than assumed, so the count comes out too high. The count should match what prints.

At the start of a print run, which is marked by pageTotal = 0, the code sets linesPerPage to 30. It then divides frmRegIN.ListView1.Items.Count by linesPerPage and rounds up. The result goes into pageTotal, nNrOfPages and the status label. The page-filling logic evidently places linesPerPage + 1 items on each page, probably because the loop bound is inclusive. The divisor is therefore one too small. With 62 items, the code reports Ceiling(62 / 30) = 3 pages while only 2 are filled. The run could end with a blank trailing page, or the count would be wrong.

The smallest consistent fix is to divide by linesPerPage + 1 and leave the loop alone. Changing the loop would alter the page layout people already get. Raising linesPerPage would shift the same off-by-one instead of removing it. I also update the comment's example. A test should check the boundaries: 31 items give 1 page, 32 give 2, 62 give 2, 63 give 3, and 0 items give 0.